NaviPanel still wraps every use of the lesson's current task index in an explicit int cast. The same cast is applied to taskIdx when navigating from a thumbnail. The casts add noise. They also suggest the index might be some other numeric type, which makes the thumbnail selection, analytics reporting and show-panel paths harder to read. Remove these casts with no change in how navigation behaves.

In NaviPanel, lesson.GetCurrentTaskIndex() is cast to int in three places: the thumbnail selection handler, the method that builds taskId and taskType, and ShowPanel. The thumbnail handler also casts taskIdx to int before calling CyvibexController._LessonNavigation.GoToTask. taskIdx is already compared against -1 and currTaskIdx as a plain integer. GetCurrentTaskIndex probably returns int today, so these casts do nothing, and I plan to drop them. Dropping them rather than changing the signature or adding a wrapper keeps the change local to this class. Before removing the casts I need to confirm the return type really is int. If it were long or an enum, the code would no longer compile, since C# never narrows those to int implicitly. I also want to check that taskIdx is declared as int.

Behaviour should stay the same. The -1 sentinel still flows unchanged into the currentTaskIndex > -1 guard and into ThumbnailSetByTaskIdx, and the comparison taskIdx != currTaskIdx still compares int with int. No other file needs editing unless another caller depends on the cast. A test could check that selecting a different thumbnail still calls GoToTask with the same index. It could also check that ShowPanel highlights the current task's thumbnail, including when no task is active.